The expression function Frac is registered as an integer-typed function, so expressions that use it are treated as producing a whole number. Frac should return the fractional part of a value. Its declared result type needs to be real/extended so callers and type checks see a non-integer value.

Right now the built-in word table registers Frac through TIntegerFunction, as it does Ceil, Floor and Int. Those three really do yield whole numbers, but Frac's purpose is the part after the decimal point. Declaring it integer-typed gives it the wrong result type, and the value is probably truncated or mis-typed downstream. Abs already sits in the same table as a TExtendedFunction with one argument and a null parameter callback. I'll register Frac the same way and keep BasicExprWords._Frac as the evaluator. I won't rewrite _Frac itself; what's wrong is the declared type, not necessarily the computation, though I'll still check what _Frac returns.

The MSSQL function list registers its own Frac with TIntegerFunction under the same code 104. It needs the same switch, or the two registrations disagree. I should also search the other dialect registrations for Frac. A test should check that Frac(2.75) comes back as 0.75 with an extended result type. It should also cover a negative input and a whole number, where the result is 0.